The throttle intervals on our diagnostic logging are hard-coded numbers scattered through every call. LedgeProbe, TwoBoneIk, PalmIk, ClimbAnimation and the Harmony patches each pass their own literal: 2 or 2.0 for ordinary traces, 0.5 for per-frame IK traces, and 5.0 for the angle detail. The centimetre conversion is a bare `100f` too. Retuning how chatty the log is means hunting down every call site, and nothing stops the values drifting apart. I want each interval category, and the unit factor, defined once, with every trace using the shared value. Logged output should stay the same.

Every traced method in LedgeProbe guards its log line with `RuleLog.IsOn()` and then calls `ModLog.Every(key, 2.0, message)`. That covers HeightAboveGround, Lip, HeadroomFree, Read with its several result paths, FindTop and Flat. The 2.0 is a throttle interval, so the line for a given key is written at most that often. The same pattern appears elsewhere with slight variations. The Harmony patches and ClimbAnimation write the integer `2`, TwoBoneIk writes `2.0`, PalmIk uses `0.5` for its per-solve lines, and TwoBoneIk.Angle uses `5.0` both in its `ModLog.IsDue` check and in the `Every` call right after it. These are the same few ideas expressed as loose literals, and there is no single place to change them.

The fix is to name the categories on `RuleLog`, since it already gates all of these logs except TwoBoneIk.Angle. I'll add `StatusSeconds` for the ordinary two-second traces, `FrameSeconds` for the half-second per-frame IK lines, and `DetailSeconds` for the slow five-second detail. PalmIk also multiplies metres by `100f` to print centimetres, so I'll add `CentimetresPerMetre` next to them. Then every call site reads its value from one definition. I considered putting the default interval inside `ModLog.Every` as an optional parameter. I'm not doing that because there are three distinct rates, and a default would hide which one a call uses. A named constant at each call keeps the intent visible.

Within this file the change is mechanical. Every `2.0` passed to `ModLog.Every` becomes `RuleLog.StatusSeconds`. The keys, message text and `IsOn` guards stay exactly as they are. The Read paths share the key "LedgeProbe.Read:result" across three early returns, and they must keep sharing the same interval so that key still throttles the same way. The "LedgeProbe.Flat:67" key and its "(line 67)" text stay unchanged. They are only labels.

One edge case is the Angle helper in TwoBoneIk. It checks `IsDue` with an interval and then calls `Every` with an interval. If those two ever differ, the check and the write disagree about timing. Both need to use `DetailSeconds`. The other edge case is types. The Harmony patches and ClimbAnimation pass the integer `2` where the other files pass `2.0`. With one constant, all of them will pass the same value. I'll make the constants `double` to match what `Every` and `IsDue` take; this probably matches their signatures, but I'll confirm it. `CentimetresPerMetre` has to be a `float` so that `residual * CentimetresPerMetre` stays float arithmetic, as `* 100f` was.

Beyond LedgeProbe, the same substitution applies in NoInputWhileClimbingPatch, JumpToClimbPatch, ClimbAnimation, TwoBoneIk and PalmIk. I'll also search the rest of the project for `ModLog.Every(` and `ModLog.IsDue(` calls that still take a literal, so none is left behind. The values themselves stay 2, 0.5 and 5 seconds, so runtime behaviour should not change at all.

A test should check that `StatusSeconds`, `FrameSeconds` and `DetailSeconds` equal 2.0, 0.5 and 5.0, and that `CentimetresPerMetre` is 100. That locks the refactor to the old behaviour. It would also help to assert that a key logged through `Every` with `StatusSeconds` is suppressed when called again immediately and written again once two seconds have passed. That shows the throttle still works the same through the named value.